Merging one model into another handles list properties wrongly. A property typed List<T> gets its reference swapped instead of being merged in place, so anyone holding the old list, a UI binding for example, misses the update. A null list on either side throws. Merge should update existing lists in place and treat a null list as a plain value.

Today the property merge filters properties with a doubled GetSetMethod check. It only recurses into a list when oldProperty.PropertyType.IsAssignableFrom(typeof(IList)) holds, and that condition is backwards. IList, IEnumerable and object pass it, while List<T> and ObservableCollection<T> do not, so those properties fall into the replace branch. When the recursive path does run, a null on either side ends in a NullReferenceException. I plan to flip the check to typeof(IList).IsAssignableFrom(PropertyType). The in-place merge will run only when both values are non-null, and any other case falls back to copying the value. That choice also lets an empty old object take over the new object's list. I will also require a getter and no index parameters, so indexers don't break GetValue. While in the collection merge, the insert-at-0 loop reverses unmatched new items, so I will track an insert index to keep their order.

The test should check three things on ProgramModel. After Merge, Categories must be the same instance and hold only the new content. A null Categories on the old side must take the new list by reference. Title must still be replaced.